The AD9783 and AD9789 (RevG) board panels are each a full copy of the AD9779A panel. They duplicate its device setup, vector boxes, playback, idle pattern and DCO detection. Only three things really differ from board to board: how the vectors are packed onto the LVDS port, which port width is used, and whether the unit's frame sync mode is forced. Fixes to the shared panel logic now have to be made three times. I want those two boards to reuse the AD9779A panel and keep only their real differences. The AD9779A board must keep working exactly as it does today.

Today the AD9779A UserInterface hard-codes two board-specific steps. InitializePanelAfterFpgaImageIsLoaded forces lvdsInterface.FrameSyncMode to Frame_Sync. The download handler, inside its try block, sets LVDSPortWidth to Bit8 and builds an int[2, n] array, where n is the longer of the I and Q vector lengths. Row 0 holds I, row 1 holds Q, and the shorter channel is padded with zeros. The array is passed to DownloadDataVectorAsync<int>. The AD9783 and AD9789 panels re-implement the whole control only because these two steps differ for them.

I'll lift the two steps into protected virtual methods on the AD9779A panel. SetFrameSyncMode takes an ILvds. DownloadVectors takes the ILvds plus the selected I and Q IDataVectors. The base bodies stay exactly as they are now: Frame_Sync, Bit8, the zero-padded int array, and the same async call. The existing call sites just delegate to them, and the call in the download handler stays inside the existing try/catch, so exceptions are still reported the same way. I pass the interface and vectors as parameters rather than letting subclasses reach into private fields. That way lvdsInterface can stay private, and the overrides only see what they need. Alternatives like a strategy object or flags (port width, packing mode) would spread the boards' knowledge around. Virtual hooks on the one class keep the change small.

The derived panels then become thin. AD9783 derives from AD9779A.UserInterface and overrides SetFrameSyncMode with an empty body, leaving the unit's frame sync as it is. Its DownloadVectors override sets Bit16 and hands both vectors to the interface's DownloadDataVectorAsync overload, which takes the I and Q vectors directly. AD9789 RevG also leaves frame sync alone and does its own bus-word download through its bit mangler. It keeps the bus-width combo box locked together with vectorSelectionBoxI by following its EnabledChanged event. Their designer files lose the controls the base now supplies. I still need to check that the base's designer-created controls are accessible to the AD9789 code that uses vectorSelectionBoxI, and that the AD9789 panel hides or handles the Q vector box, since its bus width takes that place.

Tests should pin down the AD9779A behaviour. A download should still produce Bit8 and a 2×max-length array with I in row 0, Q in row 1, and zero padding in whichever row comes from the shorter vector. That includes the case where one channel is empty. Frame_Sync should be set after the FPGA image loads. For the subclasses, check that FrameSyncMode is never written, and that AD9783 selects Bit16 before downloading.